The equipment info panel no longer matches the shared game data and text-lookup code. The attribute, item and hero-template classes and the config text lookup now use different member names. The panel still refers to the old ones, so it does not build together with the rest of the UI. The bag page, guild quest popup and hero list rows are moving to the same names.

Please bring the equipment info panel in line with the current names. Players must see exactly what they see now:
- the same attribute rows and comparisons
- the same hero-class restriction text
- the same item title, description and count labels

Today the panel walks the attribute dictionary and splits each entry into up to two rows. A non-zero `addValue.value` becomes a flat modifier, and a non-zero `percentValue.value` becomes a rate modifier divided by 1000.0f, because rates are stored in thousandths. When a compare list exists, it pairs rows by key and by kind and calls `InitWithPair`. Rows with no matching entry never get that call. The hero restriction row collects hero classes through `KHeroTemplate.GetHeroClass` into a HashSet so each class appears once. It maps classes 1, 2 and 3 to ui_hero_05/06/07 and anything else to ui_hero_08. It falls back to ui_bag_14 when heroIds is empty or starts with 0. The item path reads `item.description`, `item.name` and `item.count`, and all text goes through `KConfig.ari`.

The problem is only naming. The shared types now expose the attribute parts as `flat.Value` and `rate.Value`. The item exposes `itemMsg`, `itemName` and `itemCount`, the hero template offers `GetClassCategory`, and text lookup is `KConfig.Txt`. Other UI files are moving to `KConfig.Txt` too, and to `KPlayer.Instance()`, so this file is one of several that have to follow. If it keeps the old names, it breaks the build for everything that shares the assembly.

I'll do a straight rename at each use site and change no logic. An alternative would be to put forwarding properties or an `ari` alias back on the shared classes so this file keeps compiling. That keeps two vocabularies alive and undoes the point of the cleanup, so I won't. Any restructuring of the panel, such as reworking the compare pairing, would be a separate behaviour change and doesn't belong here.

Each condition has to stay exactly as it is:
- the `!= 0` checks that decide whether a flat or rate row exists
- the `/ 1000.0f` scaling
- the `== 0` tests in the compare branch, including which side is checked in each `else if`
- the HashSet dedup, the class-to-key mapping and the ui_bag_14 fallback

One thing I need to confirm is that `GetClassCategory` returns the same 1/2/3 class numbers `GetHeroClass` did. If it uses another numbering, every hero would fall into the ui_hero_08 branch. Likewise `flat` and `rate` should still hold raw integers in the same units, so the thousandths conversion stays correct. That is probably true, but I'll read the type to be sure. The showCount path uses `item` without a null check while the title path checks for null. I'm leaving that as it is, because this change is not the place for it.

Beyond this file, I should search the project for any remaining callers of `KConfig.ari`, `GetHeroClass`, `addValue`/`percentValue` and the old item members. That includes KUIEquipInfo's sibling detail items like `KEquipDetailItem`, whose `InitWithPair` receives these attribute values and may read the old members internally. The other pages changing alongside are the bag page, guild quest popup and hero list rect. They need to land together so the build is consistent.

A test should show that the panel output is unchanged:
- an attribute with flat 10 and rate 0 yields one flat row
- a rate of 150 yields a modifier of 0.15
- an entry with both yields two rows
- heroIds from two heroes of the same class list that class once, and an unknown class shows the ui_hero_08 text
- empty heroIds shows ui_bag_14
- the title, description and count labels show the item's name, message and count